When a float is written to a numeric DBF column, the text written does not match the float's own digits. Small values can pick up binary noise, and large values such as -1100000.5f can lose digits. Floats should be written as they print, so 0.1f becomes 0.1, without changing how doubles or decimals are written.

Right now, once the value is known not to be NaN or infinity, I format the raw value through IFormattable with "F" and m_DecimalSize. The existing comment says the value itself is formatted so a float keeps its own digits, but float formatting does not do that reliably. Depending on the runtime, "F" on a float either prints the exact binary value, so 0.1f comes out with trailing noise at larger decimal sizes, or rounds to about seven significant digits, so -1100000.5f loses its fraction. Widening to double, which the code already does for the NaN check, is no better, because (double)0.1f carries the same noise.

So, for a float only, I take its shortest round-trip text with "R" and parse that into a decimal, then apply the same "F" format to the decimal. Doubles and other types keep the current path. NumberStyles.Float is needed because "R" can produce exponent notation. A float larger than decimal's range would make decimal.Parse throw an overflow before the ColumnSize check runs, and extremely small floats probably round toward zero. Both cases still need a look. Tests should check that 0.1f at a wide decimal size writes 0.1 followed by zeros, that -1100000.5f at one decimal writes -1100000.5, that double output is unchanged, and that DBNull still goes through the existing path.